Geometry board achievements loaded from text use coordinate modes that don't line up. Numeric coordinates are tagged one way by the loaders, but the description components check a different value, so numeric coordinates can be shown as letters. These achievements also load with no thumbnail. Coordinates should be labelled consistently end to end, and these achievements should show their own custom thumbnail.

Right now GetCurrentCoord sets mapMode to MapMode.MapNode for a numeric x. For a letter x it sets MapMode.Alphabet, mapping the letter to zero-based 0..9 and decrementing y before clamping. The coordinate and move loaders share this rule. The display components decide between plain numbers and letters with one-based rows by comparing against MapMode.Normal, a value the loaders never assign. So a numeric target probably falls into the letter branch. I'm moving everything onto the mode names the board now uses, probably Pivot for numeric and Center for letter coordinates. The loaders then assign Pivot or Center, and GetXCoord and GetYCoord test for Pivot, so loaders and display agree. The elastic check in this loader runs after each parsed point, so any letter coordinate still throws the FormatException, now keyed on Center. The "alphabet coordinate" message text stays as is. The comment about mapMode coming from the last coordinate still holds for the stored value.

Separately, ThumbnailType goes from None to CUSTOM here and in the move and shape loaders, so these achievements present their own thumbnail. Anything else still referencing MapNode, Alphabet or Normal needs a look. A test should load one numeric and one letter coordinate and assert the stored mode, the rendered text (e.g. c,5 renders as c and 5), and the thumbnail type.